After the game-over dialog or the level-complete dialog appears, the game keeps scheduling new timed work (coroutines, Invokes, delayed Destroys) instead of settling down. Repeat triggers keep re-running the end-of-level logic every frame. Once either end state is reached, the pending timers should stop growing, and tests should guard this.

In the timeout test, the game-over dial is already active after "wait 178". In the level-6 completion test, the level-complete dial is up with nxtBtn hidden. In neither case does anything check that the game has gone quiet. OnGameOver and the level-complete handler in GameLogic run every time their trigger fires, and nothing stops them once their dial is showing. So a trigger that keeps firing probably schedules more work on each pass. The same pattern shows up elsewhere. UpdateText instantiates the dead effect whenever damageSlider.value equals 100, and the slider clamps there, so it repeats each step. It also only zeroes the speed display when the ceiling equals 1, never at 0. GetWheelColliders' else branch resets inSpace even while the car is airborne.

I'm guarding each handler on its dial's activeSelf, or on isOnce, rather than tearing down listeners, because that is the smallest change. The tests need to pin down the actual invariant, not the individual symptoms. They read Engine's private "timers" list by reflection, record its count, wait one second, and require the same count. In the level-complete case I first wait 2.1 seconds so that legitimate one-shot delays can drain before the count is taken.